The business-logic classes wrap their DAL calls in a throwaway local variable. GetAll and GetPagedList copy the DAL result into a local and then return it, which adds noise across many classes. I want these pass-through methods to read as simple delegations, with their behaviour left exactly as it is.

In this class, GetAll assigns rs_r_CourseWareExecuteOrderDal.GetAll() to a local List<Rs_r_CourseWareExecuteOrder> and returns it. GetPagedList does the same around the DAL's GetPagedList, and the DAL fills totalRecords through the out parameter. The local does nothing, so I return the DAL call directly. The same pattern runs through the other business-logic classes. Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path, Friends, Tb_e_Comments, Tb_b_JobStatus and the rest all get the same one-line return. Some of those pass totalRecords into a field instead of an out parameter. I keep that as it is, because this is only about the redundant local.

I am deliberately not adding null handling or wrapping the list. Returning the DAL's list unchanged keeps the same instance reference and the same out semantics. Here that means the count is still assigned before the method returns. A test should confirm that GetPagedList still returns the DAL's list and passes totalRecords through unchanged.